The mixer view can crash with a null reference when a property-change notification arrives before its view data has been assigned. The ducker handler updates the AP button state only after the ducker logic has run, which is the wrong order. The view should tolerate missing data and keep button states consistent whenever ducker values change.

Right now IsOutButtonEnabledd reads allMixerViewData.ExtMixer[1] and ExtBypass[1] without checking that allMixerViewData is set. ansMixerView_PropertyChanged also loops over ansMixerViewData.InputChanName without a check. DuckerMixerValues_PropertyChanged already guards ansMixerViewData before its own loop, but it then calls IsOutButtonEnabledd unconditionally. So a notification that fires while the view is still being wired up, or after the data is cleared, probably throws. I'll put an early return at the top of each of those two methods when its backing object is null. I prefer that to wrapping every caller, because more callers may exist. Partial updates are pointless anyway when there is no data.

In the ducker handler I'll move IsMyCheckButtonAPEnable to the top, so the AP enable state is set before the ducker branch adjusts the buttons. Otherwise it could override what that branch just set. I haven't checked whether IsMyCheckButtonAPEnable guards its own data; that still needs a look. Tests should fire each handler with the data left null and expect no exception. They should also check that after a ducker toggle the final button states reflect the ducker logic.